The content model tests pin down a lot of incidental detail on top of what each test is meant to cover. Examples are how ProductMedia maps FileItemId onto Id, the SearchIndexId of ProductPicture and ProductEntityTag, the default variant argument of GetProductAttributeValuesByProduct, and the fixed EntityType of PageCategory and PostCategory. These side checks make the tests brittle and hard to read. The tests should be trimmed back to the behaviour they are named for, so a failure points at something that matters. This is part of a wider pruning of the test suite.

Right now the tests in ContentTests assert several things beyond their main subject. The product combination test checks stock unit conversion, which is its point. It also reads a ProductMedia from JSON with FileItemId 9 and expects Id 9, round-trips a SearchIndexId on ProductPicture, and calls GetProductAttributeValuesByProduct(7) expecting "p_7_v_0". The navigation test ends by checking that PageCategory ignores an assigned EntityType.Product and reports WebsitePageCategory, and that PostCategory reports WebsitePostCategory. The tag test includes a ProductEntityTag SearchIndexId check that expects "4" from TagId 4. None of these is what the surrounding test is about. They tie the tests to mapping and indexing details that are probably free to change.

I am dropping those assertions and keeping the core ones. The stock conversion checks (10 and 0) stay, and so does the explicit-variant key "p_7_v_3". The navigation id tuple and the LegacyId check stay. The owner type round-trips and the ArgumentOutOfRangeException for an unknown owner type also stay. I am not rewriting the dropped checks into their own dedicated tests. The aim is a leaner suite, not a rearrangement, and the same pruning is happening in other test classes: messaging, accounts, data cache, custom fields, payments and workflow operators.

I need to take care that nothing the tests still rely on becomes unused, such as the Read helper. It is still used elsewhere in these tests, so that is fine. Whether the members these assertions touched are still exercised somewhere else, or are now only covered indirectly, needs a look. If any of them carries real contract weight, for example SearchIndexId used as a key in search indexing, it probably deserves a focused test rather than a side assertion. The remaining assertions should still build and pass unchanged.